In the dance and stamp code, some timings borrow a named constant that means something else. The "not centred" subtitle and the music fade-out both use the dragon's centring half-width as a duration. Changing that width would silently change how long the subtitle shows and how long the fade lasts. The stamp code also has a local named `ground` beside a field named `_ground`, which is easy to misread. Each value should read as what it actually is, with behaviour unchanged.

`FadeOut` steps `v` down by `Time.unscaledDeltaTime / CENTRE_HALF_WIDTH`. The comment beside it says the baseline falls from full to zero over about 1.5 s of real time. The "The dragon is not centred." subtitle also passes `CENTRE_HALF_WIDTH` as its last argument to `Speech.FireSubtitleOnly`, which is probably a display time. The constant is really a spatial tolerance for the eye check. It probably holds 1.5 today, so nothing misbehaves yet. But tuning the centring window would also stretch or shrink the fade and the subtitle. I'm writing 1.5f directly at both places. I'm not adding new named constants, because neither value is shared, and the fade's comment already states the intent. Other files have the same pattern, such as FELL_SECONDS used as a distance and LOITER_SPEED used as a clip length, and they need the same treatment. Before replacing anything I have to confirm each constant's current value, so behaviour stays identical.

In the stamp handler, the flattened forward vector is called `ground`, while the sound's height comes from `_ground.y`. Renaming the local to `ahead` removes that near-collision. The maths stays the same: the sound still sits `SIDE_OFF` to the stamping foot's side and 0.3 m ahead. A test should check three things. The fade should reach zero after about 1.5 s of unscaled time whatever the centring width is. The subtitle should keep its 1.5 duration. The stamp sound's position for each foot should be unchanged.